The test in which a crew member repairs armor far outside the ship, turns back for the airlock when its oxygen runs low, and then dies outside after its ship is deleted no longer tests what it claims. With the crew's current oxygen tank, a full tank apparently reaches farther than any job sends the crew, so the armor is probably no longer beyond half a tank's flight. The test should force that situation again, check the crew's state reliably, and leave the shared rules as it found them for the tests that follow.

Right now the test calls RepairArmorOutside(20) and switches the game to double speed. It waits up to 60 seconds for an assigned crew member to take a RefillO2Job. Then, in one game-thread call, it asserts that every such crew member is at or below OxygenWarningLevel and heading for the ship's "garvetix.airlock" part. In a later, separate call it enqueues an MPDeleteObjectsInput for the ship, and it ends by waiting for the ship list and Crew.InSpace to empty. The comment says the armor lies farther than half a tank flies, but that depends on GameApp.Rules.Crew.OxygenDuration. The neighbouring career test drops the "coming back aboard for oxygen on the way" wording, which suggests a full tank now covers any job. So here the crew may never hit the warning level out at the armor.

Moving the armor farther than 20 would couple the test to map geometry and to whatever RepairArmorOutside supports. Shrinking the tank scales more cleanly. I read OxygenDuration, set it to a tenth through a float cast, and run the whole scenario under try/finally so the original value goes back even when an assertion or WaitFor fails. The rules object is global, and leaving a tenth-size tank behind would quietly break later tests in the same game. A tenth is an arbitrary choice, but it keeps half a tank well short of the armor. The 60-second wait for a RefillO2Job should still hold at double speed, since the shorter tank only brings the warning sooner.

There is also a timing gap. The check and the deletion happen in separate game-thread calls, so between them a crew member could reach the airlock, refill and drop the RefillO2Job. The crew being deleted with the ship would then be in a different state from the one asserted. I'll enqueue the delete and evaluate the predicate inside a single Run, returning the bool to Assert.True. The state I check is then exactly the state at the moment the deletion is queued. After that come the existing waits for no ships and no crew in space.

The test should pin down three things. Crew with a RefillO2Job really are at or under the warning level and bound for this ship's airlock when the ship goes. With the ship gone, those outside run dry and Crew.InSpace reaches zero while the game keeps going. And OxygenDuration ends up back at its original value whatever the outcome.